In the binding-found callback of PlayerInputActions, the local that records whether a newly detected binding is accepted has a meaningless name, "flag". This makes the rebinding logic harder to read. It should get a descriptive name, and the callback's behaviour must not change.

OnBindingFound works out one boolean. It is true only when the binding's BindingSourceType matches ExpectedBindingType and the binding is neither the Escape key nor LeftCommand. When the value is false, the callback calls action.StopListeningForBinding(). In every case it returns the value, so the caller knows whether to accept the binding. The name "flag" says nothing about which of those meanings it carries, so anyone reading it has to trace the condition. I will rename it to isAccepted, because that is exactly what the returned value means to the listener.

This is a purely local rename. The condition, the early stop-listening call and the return value all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test should still pin down the behaviour. A binding of the expected type is accepted. Escape, LeftCommand and bindings of the wrong source type are rejected, and listening stops for them.